The GC root handles embedded in the native callback blocks are cast to pointer types with meaningless short names (jb, ky, ou, cg, aco, vv, ade). Readers cannot tell what each root holds or which notifier owns it. Each one should have a descriptive type name.

In the LiveList observer setup, the code allocates the native block, zeroes the first two slots, sets the reference count at offset 8 * PointerScale to 1, and then creates and sets a GC root at offset 12 * PointerScale that holds the delegates object. The function pointers for OnLiveListChanged and the other callbacks follow. The root slot is cast to jb*, a name that says nothing about its contents. Every other notifier follows the same pattern with its own opaque name.

I am renaming each root type after what it roots, for example LiveListDelegatesGcRoot, AssignmentDelegatesGcRoot and DownloadDelegatesGcRoot. I am doing this instead of collapsing them into one shared type, because GcRootCreate, GcRootSet and GcRootFree are probably typed per root, and one type per notifier keeps that separation. This is a pure rename. Offsets, allocation sizes and the order of calls stay as they are. The type declarations and the overloads in Module1 have to be renamed with the casts. I still need to check whether the LiveList cleanup path casts to jb* for GcRootFree. A successful build and the existing callback behaviour are the checks that matter.